When the EV kit software connects, the Buck1 and Buck2 current boxes show 100mA. The MAX14745 does not power up that way: Buck1ISet and Buck2ISet both start at code 2, which is 50mA. Until someone reads the registers back, the GUI shows a current limit the chip is not using. That misleads anyone who trusts the screen, and pressing a button can write back a value the user never chose. The starting text in both boxes should match the power-up default. The tests should also start from the real power-up register state, not from all zeros.

The test helper `Connected()` fills the whole Munich register block with zeros. The Buck1 test then sets 0x11 to 0x52 by hand so it can show that Buck2ISet in the upper nibble survives a Buck1 current write, and it expects 0x5C afterwards. The designer gives both current text boxes the text "100mA". That value matches neither zeroed registers nor the real chip, which powers up with 0x11 = 0x22. With the current steps implied by the trackbar tests, code 12 shows "300mA", so code 2 is 50mA. The real fix is the designer default: both `textBoxBuck1Current` and `textBoxBuck2Current` should start at "50mA".

To keep the tests honest, I am making `Connected()` write the power-up image. That is zeros everywhere except 0x22 at 0x11, and the doc comment will say so. The Buck1 test then no longer needs its manual write to 0x11. The power-up Buck2ISet of 2 is the value that must survive. Moving the trackbar to 12 and pressing the button should therefore give 0x2C, not 0x5C. Relying on power-up here is better than keeping the manual write, because it tests the state users actually get.

Each test should check that its current box reads "50mA" when its tab first opens, before any write to its current register or any refresh. In the Buck2 test, that means showing `tabPageBuck2` and checking the text before the register setup. `welrevexButton7` is still pressed after the setup, so the later read-back checks should be unaffected. I still need to check whether showing a tab reads the registers on its own. If it does, the early check only passes because the power-up image agrees with the new text.